Scheduling a wake-up call can bring down the whole client. Sending the wake-up frame runs on a worker thread, and if the telephone-system lookup or the socket send throws there, nothing catches it and the process ends. Saving a wake-up call for a room number with no matching room record also fails on a null reference. Both cases should leave the application running. When no room record is found, the clock's existing phone-line value should be kept.

Send creates a Thread whose body calls HotelConnect.GetTelSystem and then, depending on the result, builds a frame and calls ThreeCJSocket.Send. The try/catch around it only covers creating and starting the thread, as the doc comment already says. Any exception raised inside the lambda escapes on a worker thread and terminates the process. The fix that fits is a try/catch inside the lambda wrapping the whole body. Catching at the call site cannot work because the exception never comes back to it. I catch Exception and swallow it, which matches how this code already handles errors, though logging would probably be better if the project has a logger. Wrapping the whole body also covers the frame building, not just the network call. The doc comment needs updating to describe the new behavior.

In the save path, RoomConnect.SearchRRoomForList(...).FirstOrDefault() can return null when no room matches, and room.OutsideLine is then dereferenced. I guard it with a null check. When room is null, tuClock.RoomMobile keeps its current value instead of being cleared, so an edit for an unknown room does not erase a known line. The comment there needs to say this. Tests should cover three cases: a room number with no TRRoom match saves without throwing and keeps RoomMobile; a matching room copies OutsideLine; and a GetTelSystem or socket failure inside Send does not end the process.